Two things break when data is not in the ideal shape. An error response with no result, such as the shared NotFound or NotAllowed responses, cannot be turned into a Response of a value type like bool or int. It should carry the error and the type's default value. Also, reading from a PipeStream goes wrong when the underlying pipe delivers a data packet a few bytes at a time. Real pipes can do this, and the reader should still return the full contents.

The two implicit conversions to Response<T>, one from Response and one from Response<object>, set Result with a plain (T)response.Result. The comment says a null Result becomes default(T), but that only holds for reference types and nullable value types. For a value type such as bool or int, unboxing null throws. So returning Response<object>.NotFound from a method typed Response<int> blows up instead of carrying the error. I'll check for null explicitly and use default(T) in that case. Otherwise the same cast runs, so a Result of the wrong type still throws InvalidCastException, as the comment promises. I can't use `as` because it doesn't work for value types. Both overloads need the same fix.

PipeStream probably assumes a single Read on the inner stream fills whatever it asks for, whether that is a packet header or packet data. A pipe may return fewer bytes than requested, so the reader has to keep reading until it has the whole amount. It should only treat a zero-byte read as the end. This applies to the int header as well as the data, because a short read can split either one.

For tests, the first one converts a bare Response with the NotAllowed error into Response<bool>, and converts Response<object>.NotFound into Response<int>. It checks the error codes and that the results are false and 0. The second one frames two data packets into a MemoryStream by writing through a PipeStream, then writes an EOF marker with a BinaryWriter. It then reads them back through a stream that returns at most two bytes per Read. The result must equal all six bytes in order.